Filtering connections by geometry repository identifier only matches when the caller passes the very same identifier instance. An equal identifier built elsewhere matches no connection, so lookups silently return nothing. Matching should follow identifier equality. The project-name setter's enumerator handling could also be tidied.

In the connection filter, the test casts both `connection.GeometryRepositoryIdentifier` and `GeometryRepositoryIdentifier` to `object` before comparing them. That forces reference comparison and skips any equality the identifier type defines. The comment above it admits that an equal identifier built elsewhere matches nothing. Callers probably build identifiers on their own rather than reuse the stored instance, so they get empty results. I will drop the casts and compare the identifiers directly. That only gives value matching if the identifier type overloads `==`, and I still need to check that it does; if it does not, I would use `Equals`. The null check on the filter stays, so a null filter still returns every connection. The comment then goes stale and needs rewording. A test should build two equal but distinct identifiers and confirm the filter returns the matching connection.

In the `m_projectName` setter, `SdkManager.Projects.GetEnumerator()` is explicitly cast to `IEnumerator<Project>`. If `Projects` already returns that type, which is probably the case, the cast is noise. If it returns something else, the cast could fail at runtime. I will remove it and let the compiler check the type.